Several fields in the MailExport scheduling and OneDrive export forms have meaningless names: ejuBOZ, aI2gy, anv, iRhO3, aqd, anu, owp0eZ, MHpLPZ, SL0CyZ, anx and oUKutZ. Anyone reading or maintaining this code has to trace each one back to its use before they can tell what it holds. That makes the scheduling failure handling, the month selection, the recipient cache and the progress reporting hard to follow and easy to get wrong. Each of these fields should have a name that says what it holds. Behaviour must not change.

Today the schedule-creation code sets ejuBOZ to true when a weekly task has no days selected or a monthly task has no months. It sets the same flag when CreateScheduledTask throws. The caller clears it before scheduling and closes the form only if it is still false or the form is in edit mode. So the flag really means "the schedule could not be created", and I'll call it scheduleFailed. The monthly month list comes from aI2gy, which cmdMonths_Click fills from the SelectMonths dialog, so selectedMonths fits. anv is the table whose Rows are cleared before the reload and which the recipient query fills, so recipientRecords. iRhO3 drives the progress bar, cancel and marquee settings and receives OnProcessStatusUpdate, so statusUpdater. aqd is the button enabled when radSelectedUsers is checked, in place of cmb_specificOD, so btnPickSpecificOD.

The other fields appear in sibling files. anu is the connection returned by GetSqlServerSettingsFromXML and is cast to the OleDb, Sql or SQLite types, so dbConnection. owp0eZ holds "Cache_User_Mailbox" and is passed to CreateRecipientTable, so recipientTableName. MHpLPZ receives the scalar from the max-session query, so sessionIndex. SL0CyZ is the numeric option compared against 1 for SaveMetadata, so saveMetadataOption. anx and oUKutZ hold the cookie collection and the cookie string, so authCookies and authCookieString.

I am renaming rather than wrapping these fields in properties or restructuring them. The purpose is readability with no change in behaviour, and a plain rename keeps every assignment, comparison and return exactly as it is. The fields are probably declared in partial-class or designer files. The declarations and every reference must all change in the same step, or the build breaks, and the XML doc comment on GetAuthenticatedCookies should change with them. aqd is a control, so its designer declaration and any event wiring also need a look, along with any reflection or string-based lookups by field name, which I should search for.

There is no new logic to test, so the goal is parity. A clean compile proves every reference was updated. Then manual or UI checks should confirm the following: the weekly and monthly validation warnings still keep the form open, edit mode still closes it, the toggle still enables exactly one of the button and the combo box, and the recipient cache loads and clears as before.